When setting a task's SQL parameter fails, for example because a parameter element has no Value attribute, the error is logged but swallowed. The task then runs with parameters left unset or stale. The failure should be reported and still abort the task, so it never executes with incomplete parameters.

The parameter-filling loop in this service assigns each value through sqlParameter.Attributes["Value"].Value. That assignment throws if the element has no Value attribute. The surrounding catch builds a message naming taskDoc.ID, regionID, fieldID and the value, passes it to MessageManager.AddException, and then returns normally. The rest of the task's parameters are never set, yet the caller presumably carries on and executes the task against a partly filled document. The fix is to rethrow after reporting. I use a bare throw so the original exception and stack trace are kept, and I don't wrap it in a new type. The report still happens first, so the detailed message is not lost.

The comment above the assignment currently says the exception is reported rather than rethrown, so it needs updating to match. Callers of this method probably need a look. They may have their own catch that reports the error again or still runs the task, and that has to be confirmed. A test should feed a parameter element without a Value attribute and check two things: AddException is called with the message, and the exception reaches the caller so the task does not execute.